When a device in the system inventory lists an application that has no ComponentType attribute, the update check for that device does not handle it. It should skip that entry and still report updates for the other, well-formed applications on the same device.

A system inventory can hold a Device (ComponentID 159 in the test) with an Application carrying only Display and Version and no ComponentType. The matching logic in DupCatalogAnalyzer probably reads ComponentType for every Application and either fails on the missing attribute or stops processing the device. Either way, the device's other applications never get compared. In the test, that means the real DRVR application whose catalog package U1 (2.0) is newer than the installed 1.0 would be missed.

I want the analyzer to skip an application without a ComponentType, the way it would skip any entry it cannot classify, and keep going. It should not throw, and it should not treat the missing type as a match for everything. The test should fix exactly one result, U1, from GetSystemUpdates(null, null) when the untyped Tool entry comes first. That ordering shows a bad entry ahead of a good one does not cut the scan short. The analyzer code itself needs the matching change.